The troop evolution confirmation screen is out of step with the reworked shared troop, back-button and data APIs that its sibling town screens are moving to. It still checks home-back membership by the old troop number, reads the character ID through an outdated path, and toggles the back observer the old way. It should build and behave like the other screens after evolution and during the gacha-style presentation.

Right now, after an evolution succeeds, the screen asks ShareTroopsDB.Instance.IsExistHomeBackTroops whether _baseData.oldNo is a home-back troop, and refreshes HomeBackContents if so. The other screens in this migration, such as the weapon-equip screen, now pass the troop's UID to IsExistHomeBackTroops. I'll pass _baseData.UID here too. A unique instance ID probably survives evolution while the troop number changes, so it should be a steadier key. The comment above that check still talks about oldNo and needs rewording to match.

In the presentation method, charaID comes from data.troopsInfo.parameter.charaID, which I'll read as data.parameter.charaID. BackObserver.Instance.enabled becomes BackObserver.config.enabled, in both the disable before GachaOpen.Play and the re-enable in its callback, as the combine and banner screens do with Push and Pop. The order has to hold: the observer is off only while the presentation runs and comes back on before Back. A test should check that evolving a troop assigned to home-back triggers updateTroopsDataSet and one not assigned does not. It should also check that back handling works again once the animation ends.